The singleton accessor and current-session accessor on GameServerClient have unclear names (kxx and sws). Every caller, including the premium club popup's Show coroutine, reads as opaque. Give them descriptive names so session and shop code is understandable and easier to maintain.

Right now the premium club Show coroutine calls A.GameServerClient.kxx().lbv(result). After the result check it reads premium_club through kxx().sws(). From usage, kxx returns the client singleton, and sws returns the A.GameSession holding gold, premium_club, shop info and so on. The names say nothing, so every reader has to look up what they return. I'll rename them to GetInstance and GetSession. These describe what they hand back, and every call site keeps its current shape.

Because this is a rename, every caller across the project has to move in the same step: the VIP/shop UI, the field and character accessors, stage data, guardians, challenge info and the rest. Otherwise the build breaks. I'm leaving the other unclear members (lbv, kye, svf, kcs) alone for now so the change stays mechanical. There's no behaviour change, so the test is simply that the project compiles and that the premium club popup still opens with the same data.